Stage reward detail cells get reused. Once a cell has shown an item with no type text, it hides the type label and moves the information block to the origin. Later items that do have a type still show with the label hidden and the information misplaced. Each cell should show correctly whatever it displayed before.

At present the setup method on View_StageRewardDetailCell handles only the empty-type case. When pTypeStr is empty it deactivates the parent of labelType and sets informationTrans.localPosition to Vector3.zero. Nothing ever undoes that. Table cells are recycled, so a cell that once showed a typeless item keeps its hidden label and zeroed position, even after it receives a non-empty pTypeStr. That is the bug.

To restore the layout I need the position the prefab gave informationTrans. I could hardcode it, but that breaks if the prefab changes. So I capture localPosition the first time the method runs, before any zeroing, and guard it with a flag so the zeroed value never overwrites the saved one. The non-empty branch then reactivates the label's parent and puts the saved position back. A test should set up one cell with an empty type, then with a non-empty type, and check that the label is active and the position matches the original.